Every test class in the FinApp test project builds its own throwaway company file the same way. Each one creates a temp folder and Books.mdb, creates the company, imports charts, and sets monthly period ends. Several classes also keep private copies of a standard invoice-line setup. These copies have started to drift apart. I want one shared way to get a fresh company, so the tests stay consistent and are easier to change.

In this receipts test class, a private NewCompany method makes a random temp directory and Books.mdb. It then calls appEngine.NewCompany with the standard chart and limited nominal format, builds the connection string from GLOBALS.DBProvider, imports charts, and runs CalculatePeriodEndDates monthly from 31 January 2026. The day book, posting, reconciliation and contacts-without-address tests each repeat the same sequence inline or in their own helper. The only difference is the company name. The posting tests also repeat the build-a-line steps, which ContactsWithoutAddressTests keeps in its own AddLine. I'll add a shared static CompanyFile helper with NewCompany(name) and AddLine(engine, invoice, nominal, ledger).

Keeping the name as a parameter preserves each class's existing company name, so the "Receipts Test Ltd" files stay the same. I'm keeping the local Count helper here because it is specific to these assertions. Still, I should check whether other classes query counts the same way. The shared setup must keep the 2026-01-31 period date and the same chart and format flags. The hard-coded 2026-03-31 transaction date in AddLine then needs to fall inside the open periods, or posting returns 1 instead of -1.

Some inline line builders use other dates. The credit-note test sets 2000-01-01, so that test probably has to keep setting its own date rather than use AddLine unchanged. I'll remove the Path, ChartType and NominalFormat usings only where nothing else needs them. The existing posting assertions already pin the behaviour, so each test must still pass against a fresh file.